The thread-safe access-level lock lets conflicting holders in together. When one thread releases a token, the oldest matching waiter is woken even if another thread still holds a level that should keep that waiter out. Separately, a thread asking for WriteRead gets in immediately while another thread holds Write. Both break the exclusion callers rely on and can let concurrent writers touch shared state. A waiter should only be granted once no other thread's token still blocks it, and another thread's Write should exclude WriteRead just as it excludes the levels it covers.

Today, acquiring a level builds the set of other threads' token levels, skipping Read and the default level, and asks `CompareLevels` whether any of them covers the requested level. If one does, the caller queues. On release, the code takes the first queued request whose level is covered by the released token's level or the default and grants it. It never asks whether some other thread still holds a conflicting token. With two holders, releasing one can wake a waiter that the remaining holder should still block. There is a second gap in the blocking test itself. Write does not cover WriteRead in `CompareLevels`, so a WriteRead request passes straight through while another thread holds Write, even though the two must not run together.

I want the acquire path and the release path to share one rule, so I am pulling the blocking check into a helper, `IsTakenByOthers(level, threadId)`. It keeps the existing filter: other threads only, and neither Read nor default tokens block. It adds the explicit case that a WriteRead request is blocked whenever another thread holds Write. I am not changing `CompareLevels` to make Write cover WriteRead, because that comparison also drives which waiters a release is allowed to consider, and widening it there would change more than I intend. The release lookup keeps its covering test and FIFO order. It now also skips any request that `IsTakenByOthers` still blocks for that request's own thread, so the waiter's own tokens never count against it. I need to confirm the released token is already out of `tokens` when this lookup runs; otherwise it would block its own waiters.

Tests should cover two threads holding a blocking level while a third waits: releasing one must not grant the waiter, and releasing the second must grant it. They should also check that a WriteRead request from one thread waits while another thread holds Write, and is granted once that Write is released.